The active task classes refer to the "no error" result and to reply command IDs in inconsistent ways. Different files use different names for success, and some compare against per-command constants instead of the frame's own. Every task should test success and match replies the same way, so the code builds and reads consistently.

In this stop-test task, PostTask treats ActiveTaskErrorCode.ERRCODE_NONE as success, while some sibling tasks use ERRCODE_NO_ERROR. The success code is being settled on a single name, ERRCODE_OK, and every task has to compare against it or it will stop compiling. This file also writes its context parameter as ActiveTasks.Pfm680Context even though it already sits inside the Pfm680Driver.ActiveTasks namespace. That qualifier is redundant, so I'm dropping it to match the files that already use the bare Pfm680Context. I could alias the old names instead, but several parallel names for one outcome is exactly the drift I'm removing.

The reply check here already compares frame.Cmd against DataFrame.CMD_TEST_CONTROL, so only the signatures and the success test change. Other files still compare against command-class COMMAND constants and need to switch to the DataFrame constants, and the Ver4 namespace needs the same rename. A test should confirm that a reply whose first param is 1 reaches SuccessCallback with null, and that any other reply does not.